In the tension-side enlargement beam check (受拉区增大梁复核) for a flanged beam, a compression depth x above ξb·h00 is not capped, so the moment capacity is overstated. The check should take x = ξb·h00, as it already does for a rectangular beam, and the report and brief output should say so.

In the flanged branch of the tension-side enlargement check, the code prints "x ≤ ξb h0 … 满足要求" when the depth BS is within XB·X0. When x is larger, nothing happens. BS keeps the oversized value and goes straight into the Mu step, where it is compared against HA and used in the moment. The rectangular path already caps x at the balanced depth, so the flanged path should do the same. I'll add an else branch that sets BS = XB·X0. It also writes a LaTeX line to Writer1 and a plain " x>ξb×h00=…mm, 取x=ξb×h00" line to Writer, so both outputs show the capping. I'll keep the cap before the BS > HA test, since the capped depth is the one that decides which flange case applies.

For the test I'll force a large x in the T-section. Widths of 600 and 100 in textBox6 and textBox7, plus 4000 in textBox14 and textBox15, should push it well past ξb·h00. The test then reads the printed "x=" value from the result line and the capped value from the brief and asserts they match within ±0.06 mm, to allow for the different rounding of the two printouts.